The client's network message classes have picked up extra fields, alias properties and helper methods that the server protocol does not define. Examples are the additional members on LieZhuanBattleResp and the local LieZhuanItem mutation helpers (AddItem, UpdateCount, CompleteGuan). Many other response types across the project have the same drift. These extras make the contracts differ from what is actually exchanged on the wire, and they invite code to rely on data that never arrives. The message definitions should describe exactly the agreed protocol and nothing more.

Right now LieZhuanBattleResp declares members 3 to 5 (success, newQijis, resultItems) on top of battleEndResp and lieZhuan. It also has two non-serialized alias properties: playerInfo forwards to battleEndResp.playerInfo, and liezhuanItem forwards to lieZhuan. LieZhuanItem carries AddItem, which merges xiaoGuans by id. It also carries UpdateCount and CompleteGuan, which check wuJiang against a name and then mutate a found XiaoGuan. CompleteGuan even takes a packItems list it never uses. None of this is part of the message itself, and UpdateCount depends on LieZhuanCount fields that are going away too.

I want to strip these back to the protocol definition. I could keep the helpers as convenience code, but they sit in data contracts, duplicate state handling, and UpdateCount would stop compiling once LieZhuanCount loses its fields. So deleting them is cleaner than patching them. FindXiaoGuan stays, since I'm only taking out the pieces after it. The same trimming applies across BattleEndResp, the AlwaysAttack responses, PVPBattleEndResp, the forge, summon, gift code, silver and HengSao responses, and others. Constructors that initialised the dropped lists need their matching lines removed, and so do now-unused System.Collections.Generic imports.

The risk is callers. Any use of liezhuanItem, playerInfo, success, newQijis, resultItems, or the LieZhuanItem helpers still needs a look across the project and must be migrated or removed. A test should deserialize a LieZhuanBattleResp built from fields 1 and 2 only, and confirm that both round-trip intact.